The visual trading action enum gives several requests two names each. Its trailing block of "other names" maps, for example, CancelOrder to ORDER_CANCEL and Modify to ORDER_PENDING_PRICE_MODIFY. Some of these pairs are misleading: the scalper's mouse-click trade is really the TrailingStop request, and its ladder-row cancel is really ChangeQuantity. Readers cannot tell which name is real, and looking up a value's name gives either one. Every action value should have exactly one name, and every caller, including the chart's command dispatch here, should use that name. Nothing a user sees should change.

The chart's command dispatch sends trading actions to the visual trading host. It casts action.Details to an Order and passes a VisualTradingAction. For CancelOrderItem, ClosePosition, the two modify commands and ExecuteAsMarket, it uses the alias names CancelOrder, ClosePosition, Modify and ExecuteAsMarket. Each alias is defined as equal to ORDER_CANCEL, PositionClose, ORDER_PENDING_PRICE_MODIFY and ORDER_MOBILE_TO_MARKET. The host therefore already receives those underlying values. The problem is only naming. Duplicate enum values make any value-to-name lookup ambiguous, and code that switches on the enum has to know which spelling is canonical. The scalper aliases are worse: FromChartByMouse, CloseOrders and Cancel sit on values whose real names say something entirely different.

I am removing the alias block from the enum and spelling each call site with the value it already resolves to. I am not keeping the aliases, for example marked obsolete, because a second name is exactly the confusion I want gone. Because every replacement equals its alias, no numeric value sent to the host changes. The ModifyOrder and ModifyPosition fall-through still sends ORDER_PENDING_PRICE_MODIFY for both commands. CancelByAccount, CancelByInstrument and CloseAll are real members and stay as they are.

Every other user of a removed name must switch over in the same change. That covers the scalper close and cancel buttons, the mouse trade, the ladder-row batch, the order entry's ORDER_CANCEL case, chart cancel hits, and the SL/TP drag and cancel paths. The compiler will catch any reference I miss. It will not catch a place that parses or stores these names as strings, so that still needs a look. A test should pin the integer value each chart command sends to the host, and should check that the enum has no duplicate values.